Two display problems in the mount's main window. If a connection is made before the window subscribes to the app's events, its connection indicator never reflects it. Switching the Night checkbox recolours only the main window, so any other open window, such as Setup, keeps the old theme. Both should follow the real state.

Event registration subscribes ImplEventHandler to App.Get().evt and stops evtTimer, but it does nothing about state that already exists. If a connect happens before registration, the EVT_CONNECT it raised reached no one. The form then shows disconnected until the next connection event, which may never come. Right after subscribing, I'll call ShowEvent myself with EVT_CONNECT, passing "1" or "0" from App.Get().IsConnected() and null for the extra argument. That reuses the normal display path instead of building a second way to update the indicator. An event arriving just after the call would simply show the state again.

chkNight_CheckedChanged sets ThemeManager.CurrentTheme and then applies it only to this form. I'll loop over Application.OpenForms and apply the theme to each one, so an open Setup window recolours too. The test should open a Setup, check that it turns NightFormBack, then check it goes back to DayFormBack after Night is unchecked.